Bare report names that start with "Rap" resolve to the report class with that exact name, not to the window that shows it. Opening "RapSlPlanKont" should give FormSlPlanKont. A report that has no window should resolve to nothing.

Today TypeResolver passes names under obreRen.Raporty. and obreRen.Faktury. through unchanged. For a bare name starting with "Rap", it searches this assembly for a type with exactly that name. So "RapKompensataA" resolves to the RapKompensataA class itself, which is the report and not its screen. The caller in obreRen.NET passes "Rap" names through as given, so it ends up with a report type where it expects a form. I will keep the lookup but map the name first: replace the leading "Rap" with "Form" and look up that class name. This fits the caller's existing convention, where other names become obreRen.Raporty.Form plus the name. A report with no matching Form class then falls through to null, just as any unknown name already does.

The XML summary on TypeResolver and the comment in obreRen.NET both need rewording to describe the Rap-to-Form mapping. In the test, "RapSlPlanKont" should resolve to FormSlPlanKont. "RapKompensataA" should now resolve to null, since it probably has no window. The existing null cases should stay as they are.